The chart tests read the chart's item views straight from the chart's children, one per drawn bar or the pie's overlay. When a chart's own drawing asks for a redraw, a second set of item views is laid over the first. The tests then count six bars instead of three, or find two pie overlays where they expect exactly one. They should see each drawn item once, judged by where it sits in the window, so that the column, pie and negative-value tests check real layout rather than duplicate views.

Today the Items helper draws the shown view and takes the chart ViewGroup, the first child of the root. It returns every child of that chart from index 1 onward as a List<View>. Callers then map each one through ShownView.Frame to get rectangles, or in the pie test call Single() and take the frame of that. This only holds if the chart lays down one view per item. A redraw that the chart's own drawing triggers appends a second, identical set on top of the first. The counts then double: Assert.Equal(3, bars.Count) fails, Single() throws for the pie, and bars[1] in the negative-value test might not even be the second bar.

I'd rather not try to tell which set is "current" by child index, since I can't be sure the order of the sets is stable. The items that matter are what appears on screen. So the helper returns frames instead of views and de-duplicates them with Distinct on Rectangle. Two stacked copies of the same bar share a frame and collapse to one, and Distinct keeps first-seen order, so bar order by index still holds. One edge case: two distinct items with identical frames would also collapse. For bars in different columns or a single pie overlay, that shouldn't happen. The doc comment should say plainly that a self-requested redraw lays a second set on the first.

Since the helper now yields List<Rectangle>, the callers lose their Select(ShownView.Frame).ToList() and the pie test drops its Frame wrapper. The assertions themselves keep their meaning: three bars with a shared bottom, the ratio ranges, and exactly one pie overlay.